On a word level whose board repeats a letter, the idle hint hand points at the wrong tile. Example: GOAT on a board with a second O. It should always point at the tile for the next answer letter the player still needs.

In WordAnswerGuide, answerCells is built by looping over each character of the answer and adding every cell on the operating zone whose letter matches. If a letter appears twice on the board, or twice in the answer, the list gains extra entries. Indexing it by answer position then drifts. For GOAT on a board with two O's, index 2 holds the second O rather than the A, so after the player types "GO" the hand lands on the wrong tile.

I want index i to be exactly the cell for the answer's i-th letter. So for each answer character I take the first matching cell that isn't already in answerCells, and stop at that one. This also covers answers that repeat a letter, since each occurrence claims a distinct cell. A Contains check on a short list is cheap enough. A test should set up GOAT with board "GOATOFMD", type "GO", wait for the idle hand, and assert it sits at the A cell's position plus the hand offset.